Reading the CT21 checkbox from the main sheet can throw an exception. This happens when the cell value is not a real boolean, for example when it is empty/null, a string or a number. The value should be read tolerantly so processing of the declaration continues instead of crashing.

Right now chkbCT21 comes from a direct (bool) cast of winFpSpread.Sheets[0].Cells[CellId_ct21[1], CellId_ct21[0]].Value. That unboxing cast only succeeds when the boxed object really is a bool. A null value throws a NullReferenceException. A string such as "True", or an int such as 1, throws an InvalidCastException. The cell can probably end up in those states after a file is loaded or the template is freshly initialized. The project already has ConvertHelpers, and routing the value through ConvertHelpers.ConvertToBool is the smallest fix. I prefer it to an inline "as bool?" check, because that check would still mishandle string and numeric forms.

I still need to confirm exactly what ConvertToBool returns for null, empty strings, "1"/"0" and "True"/"False". The unchecked case should come out as false, so the later CT25 row logic (rows 26–34) behaves as it does when the box is unticked. A test should cover the cell being null, a bool, and a string or numeric value. It should assert that no exception occurs and that the flag matches the intended checked state.